Two behaviours of the developer overlay have no test coverage. Opening it is supposed to mark the running game as having achievements disabled. Its time-of-day hack is supposed to advance the day offset and wrap cleanly past the end of the day instead of overflowing. I want a regression test that pins both behaviours, so later edits to the overlay or to the simulation's day clock cannot quietly break them.

One test can cover both behaviours. I create a `DeveloperUI` on a fresh GameObject while the simulation's metadata says achievements are enabled (`MetaBool.False` for `m_disableAchievements`). Then I run one engine frame of 0.25 seconds and assert the flag has turned to `True`. I hold the simulation with `HeldSimulation` so the simulation itself does not advance and move the day offset behind my back. `SimulationManager` and `LoadingManager` must exist first, because the overlay probably reaches them when it starts.

For the time hack, `m_HackTimeSpeed` is private, so I set it by reflection rather than widen its access for a test. At 24 the hack should move a whole day per real second. `UpdateTimeHack` probably scales by the last frame's delta, which is the 0.25 seconds from that frame, so it should advance a quarter of `DAYTIME_FRAMES`. I put `m_dayTimeOffsetFrames` 100 frames before `DAYTIME_FRAMES`, which forces the wrap. The exact expected value is then `DAYTIME_FRAMES / 4 - 100`, which checks the modular arithmetic, not just that the value changed. The metadata and offset are shared manager state, so I restore both in a `finally` block to keep other tests isolated.